The registration screen breaks when the service is unreachable. If loading the custom fields fails, the "Getting custom fields" wait dialog stays up and the screen cannot be used. The same happens when registering fails. If one field check fails, every later check on every field stops working. Separately, making a field invalid again after all fields passed leaves the Register button enabled. Failures should show the error, close any progress dialog and leave the screen usable. Later checks should still run, and Register should be enabled only while every field is valid.

Field checks go through validationRequestsQueue, keyed by the validation image view's Id. The first time a field is checked, a task starts. That task waits on validationWaitEvent, takes the latest queued value under the lock, and removes the entry. It then calls Reset on the event, runs the server check, and calls Set. The event is a ManualResetEvent that starts signalled. The Reset and the Set sit on either side of the call with no try/finally. So when the server call throws, Set never runs, the event stays unsignalled, and every later check on every field waits forever. That explains why one failed check stops all the ones after it.

The event type is a second problem. A ManualResetEvent lets every waiting thread through when it is set. Two tasks blocked on the wait can both wake before either calls Reset, so "one check at a time" is not actually guaranteed. I am switching to an AutoResetEvent. Each successful wait lets exactly one task through and resets the event in the same step, so the separate Reset call goes away. The matching Set moves into a finally around the server call so it runs even when the call fails. I considered keeping the ManualResetEvent and only adding try/finally. That fixes the hang but leaves the race, and the AutoResetEvent is the simpler of the two.

The queue has a related race. The first TryGetValue and the Add for a new key run outside the lock, while the task calls Remove under the lock on another thread. Dictionary is not safe for that kind of concurrent use. I am putting the whole lookup, the replace and the add under one lock on validationRequestsQueue. The behaviour stays the same: if a check for that field is already pending, only its value is replaced and the method returns, so no second task starts.

For the Register button: a success clears the Tag and sets registerButton.Enabled from IsReadyToRegister, but SetValidationError is static and never touches the button. So once everything passes, a field that later fails leaves Register enabled. I am making SetValidationError an instance method that disables registerButton as well as setting the busy icon and the Tag. The comments on both paths need updating to match.

The progress dialog from LoadCustomFields is dismissed only inside the UI callback on success. The helper that runs the task and reports errors is called with this and null, so it has no way to close the dialog when the call fails. The registration call at the bottom has the same problem. I am passing the dialog into that helper in both places. The helper itself, in another file, has to accept the dialog and dismiss it when it shows the error, and its other callers probably need to be checked against the new signature.

The tests should cover these cases. After all fields are valid and Register is enabled, typing a bad email has to disable Register again. With the service stopped, opening registration should show the "Oops!" dialog, and after Cancel the activity should be left with no progress or dialog on screen. A field check made while the service is down should fail visibly. Once the service is back, filling in valid data should still enable Register, which proves the event was released. Finally, tapping Register with the service stopped should show the error and leave the screen usable.